The fiscal-year list form labels its year, name and tax-code columns with resource strings that belong to other screens. Those shared texts don't fit this grid, and editing them would change the other forms too. This form needs its own captions, like its start-date column already has.

Right now RefreshNgonNgu sets colNam, colTen and colMST captions from keys owned by other forms: "frmTaoCSDL_namtc", "frmOptions_lblTen" and the generic "lblMST". colNgayBD already uses a form-specific key, "frmDMNamTC_NgayBD", so the cleanest fix is to follow that pattern. I'll point the three columns at "frmDMNamTC_Nam", "frmDMNamTC_Ten" and "frmDMNamTC_MST". That lets translators word these headers for the fiscal-year grid without touching the create-database screen or the options dialog. Overriding the captions in the designer instead would break language switching.

The new keys must exist in every resource file behind BienTc.rm. A missing key probably yields a null from GetString, which would leave the headers blank. That part still needs a look. A quick check should switch each supported language and confirm that all four column headers on this form show non-empty, correct text. It should also confirm that the other forms still read their own keys unchanged.